The sickroom status checks are written with bare integers: 0, 1, 3, 4, 6 and 7. This happens in the sickroom centre's status switch and in the click and sick-history code. Readers have to guess what "case 6" or "status == 3" means. If one site drifts from the others when a status value changes, nothing catches it. The comparisons should use the named status values that belong with the sickroom status data, so the intent can be read in place. Behaviour must not change.

Right now SickroomCenter copies status.m_status into m_currentStatus and switches on integer literals. Case 1 shows the not-researched node. Case 4 shows the harvest node. Case 6 shows the finished-research node, case 7 the finished-upgrade node, and case 3 the working state. ClickSickroomCmd and SickHistoryMediator make the same kind of checks: 0 for not unlocked, 3/4/6/7 for clicks, and 3 passed to ChangeSickroomStatus. None of these numbers say what they stand for.

I'll refer to named constants on SickroomStatusVO: DONT_UNLOCK, UNLOCK, WORKING, HARVEST, UNHARVEST and UPGRADED. I'm using constants rather than switching to a C# enum on purpose. An enum would change the type of m_status and touch serialization and every assignment. Integer constants keep m_status as an int, and switch case labels need compile-time constants. So these must be declared const, not static readonly. Each name has to map to exactly the literal it replaces: UNLOCK=1, WORKING=3, HARVEST=4, UNHARVEST=6, UPGRADED=7, DONT_UNLOCK=0. If any name maps wrong, the UI node toggling breaks without any error. Values 2 and 5 never appear here, so I won't name them now.

Every sickroom status literal in these places moves over at once, including the ChangeSickroomStatus argument and the VIP check in ClickSickroomCmd. A grep for any remaining m_status comparisons elsewhere is still worth doing. A test should pin each constant's numeric value and check that SickroomCenter activates the same node for each status as it does today.